The networking code breaks when the game runs on plain .NET, for example under the new test harness. Two things go wrong. Messages passed from the reader thread to the main loop are not handled in a thread-safe way. Teardown calls Thread.Abort, which is not supported there. Connecting, receiving messages and shutting down should work reliably off-Unity as well as in the editor.

Right now the Update loop checks `NetUtil.msgQueue?.Count > 0` and then calls `Dequeue()` on a plain `Queue<ServerMessage>`. The reader thread fills that same queue, and nothing synchronises the two. `OnDestroy` calls `t1?.Abort()`. Modern .NET throws on that call, so teardown blows up before `gameOn` is even cleared. I'm switching the field to a `ConcurrentQueue` in NetUtil. On the consumer side, a single `TryDequeue` replaces the separate count check and dequeue, so there is no gap between the two for the other thread to slip into. The null guard stays, because the queue only exists after connecting.

For shutdown I'm dropping the abort and relying on `gameOn = false` plus disposing the client. The reader loop should then end after its current pass. Interrupting it in some other way would need plumbing a cancellation token through. A blocked read will probably fail once the client is disposed. In NetUtil, a bad frame also closes the client, so that reconnect triggers. Tests should cover sign-in and message dispatch, and check that the game shuts down cleanly with no errors logged.